Opening a saved configuration file in the CRP form, which is view-only and never talks to the device, still builds the device with a unit ID from whatever _IniIdx happens to hold. The file view should not depend on, or take, any unit from the unit list.

The file constructor of frmCRP calls InitForm and then builds _Device as New CRP with CChar(IniFile.StrUnit(_IniIdx).sUnitID). It never assigns _IniIdx, so the unit ID comes from leftover state, and the index may not even be valid. It never starts the worker, so that ID is never used for I/O. It still ties a file view to an arbitrary unit entry. The fix is to build the device with the parameterless CRP constructor and to update the summary so it says the device takes no unit of the list.

I could instead set _IniIdx to a known entry, but a file has no unit, so any pick would be arbitrary. frmCRP1 gets the same fix with C1RP. frmAwTherm has a related problem: it reads the unit label from StrMyUnitDB(_IniIdx). It gets a branch for when there is no worker. The rest of frmCRP, and any other form, probably still needs a check for places that read _IniIdx when no worker exists. A test should open a file while _IniIdx is unset or out of range and confirm the form loads and shows the file's values.